The File > New menu item and its CD sleeve wizard have no test. Nothing confirms that picking the standard CD option and confirming opens a document with both the cover and the inlay. That path needs coverage so a regression in the wizard or in document setup gets noticed.

In the test file, KarteDateiTest and the others cover card files, calendars and inserting pictures, but nothing drives File > New. I want a test that clicks formmain.ToolStripMenuItemNew, handles the FrmNeueCD dialog that appears, checks RadioButton1 and clicks ButtonOk, and then looks at the new document. It should go in its own class, NeueCDTest, in the "SF-CDHülle" collection so that it shares CDHülleFixture and its UI thread. The fixture's Dialog helper does the modal interaction, and Auf reads state on that thread.

The test should assert two things. The new document, dokument(1), has the Key "CD-Standard". Its seiteAnzahl is 2, which I take to be the cover and the inlay. I am assuming that RadioButton1 is the standard CD option and that the new document lands at index 1. Both still need checking against the form and the document list. The alternative, calling the document creation routine directly, would skip the menu wiring and the dialog, and those are exactly what I want to pin down.